On the sideways A5 printout of the ยส.5 form, for drugs 3 and 4 (tablets and bottles), each line should read the number, then the quantity (จำนวน), then the returned amount (คืน). Today nothing checks this order. It must hold both when the form is saved to PDF and when it is reprinted from the list, so staff can read each quantity next to its own return.

The tests already drive the save form and check that a PDF appears and that `isuse` gets a row. None of them look at where words land on the page. For the A5 sideways layout, the only thing that shows whether the quantity comes before its returned amount is the left-to-right order of words on one printed line. A text dump of the whole page would lose that. So I want the test helpers to read the newest PDF with pdftotext's bounding boxes, find the line holding a given word, and return that line's words sorted by x. Words within one unit of y count as the same line. Reading it again for a while covers the file still being written.

The test fills the form for drugs 3 and 4 with "N1:41:29", saves to PDF on "A5 แนวนอน", and checks the order N1, 41, 29 on the N1 line. I filter to just those three tokens so labels like จำนวน and คืน, and whatever Thai text pdftotext splits out, don't make the assertion brittle. The second half reprints through the list's "พิมพ์ ยส.5" menu, with the print and paper combos set the same way. That layout probably has its own drawing code, so checking only the save path could miss a swapped column there. This needs `System.Linq` in the test file, and pdftotext has to be on the path.